Calling ToString on some SrsDataContract objects throws a NullReferenceException when an optional nested identity input is unset. In this file that means AuthenticationIdentityInput or ResourceAccessIdentityInput. A diagnostic dump should never crash, so it should print the remaining fields and leave the value empty for missing inputs.

This ToString builds a multi-line summary with a StringBuilder. MachineName, MachineId and BiosId are plain strings, and concatenating a null string is harmless. AuthenticationIdentityInput and ResourceAccessIdentityInput are objects, though, and the code calls ToString on them directly, so a null value throws before the summary finishes. The code further down already guards DataPlaneAuthenticationIdentityInput with a null check, which tells me these inputs can legitimately be absent.

I'm using the null-conditional operator rather than wrapping each line in an if block. That way the label line still prints with an empty value, and string concatenation treats the resulting null as empty. Other contract types in this namespace have the same pattern on fields such as HyperVId, DraVersionDetails and RpCloudDetails, so the sibling classes are being fixed alongside this one. A test should build this object with both inputs null and assert that ToString returns normally and still contains both labels. A second test should set the inputs and check that their own ToString text appears.